The stalled job purge states that Settings hands out are not stable. When settings refresh, the same dictionary object is emptied and refilled, so any caller already holding it may see it empty, half-filled, or changing partway through its own loop, all without a lock. A caller that takes the purge states should instead keep a consistent view for as long as it holds them. Separately, the three poll periods (missed job, queue monitor, spooler monitor) start out as zero until the first refresh. They should begin at their normal default values.

Right now Refresh, when the StalledJobPurgeStates flag is set in fieldsRequiringRefresh, calls stalledJobPurgeStates.Clear() and then writes each registry value straight into that same static dictionary. The doc comment even states that callers holding the reference see it change without locking. Refresh holds refreshLock, but readers don't, so a reader can be enumerating while Refresh clears it. That can give an empty result mid-refresh, or a "collection was modified" exception during enumeration. Concurrent Dictionary writes and reads aren't supported either.

My fix is to build the result into a local Dictionary and assign it to stalledJobPurgeStates only when the loop finishes, after the catch block. A reference that was already handed out is then never mutated. New readers pick up whichever dictionary was current when they asked. I'm not making readers take refreshLock, because that would slow every getter, and every caller would still have to hold the lock while it enumerates. Swapping the reference suits data that is read often and refreshed rarely. The reference assignment is atomic. Whether the field needs to be volatile for visibility is worth a look, but it is probably fine in practice.

The existing error behaviour stays the same. If reading the key throws, the new dictionary stays empty, or holds whatever it collected before a conversion failed. It still gets assigned, exactly as the old clear-then-fill left the shared one. The comment inside the block changes to match, and so does the field's doc comment, which should now say that a returned reference does not change. The cast to PrintJobStatus still has no range check. That is unchanged and outside this task.

The poll-period fields missedJobPollPeriod, queueMonitorPollPeriod and spoolerMonitorPollPeriod currently default to TimeSpan.Zero. Anything that reads them before the first Refresh, or when a refresh fails to set them, gets a zero period, which could mean a busy poll loop. I'll initialise them from DefaultMissedJobPollPeriod, DefaultQueueMonitorPollPeriod and DefaultSpoolerMonitorPollPeriod. These defaults probably already exist elsewhere in the class. I need to check that they are static readonly or const and declared so that the static field initialisers can use them, since text order matters for static initialisation.

Tests should check three things. First, a purge-states reference taken before a refresh keeps its contents after the refresh. Second, the property returns a new instance that reflects the new registry values. Third, a read failure still produces an empty result. I'd also check that the poll-period getters return the defaults before any refresh has run.